The settings screen built in GameScene creates and wires several toggles that should no longer be part of the settings UI: fast AI edition, team composition save split, in-game browser, FPS counter, and color-blind colors. They should stop appearing there. The other settings controls stay as they are: mouse button shortcuts, multiplayer match result reveal, the reset-AIs button, and the account buttons.

Right now the settings setup in GameScene runs one fluent chain of Set calls on the settings object. Each toggle call creates a Toggle under settings.transform, hooks up its handler with Toggled, and stores it in a named field. The five unwanted toggles are fastAIEditionToggle, teamCompositionSaveSplitToggle, inGameBrowserToggle, fpsCounterToggle and colorBlindColorsToggle. I will take those links out of the chain and leave mouseButtonShortcutsToggle, mpMatchResultRevealToggle, resetAIsButton and the connected/not-connected button arrays in place and in their current order. That way the chain still compiles and starts from the mouse-shortcuts toggle. I considered keeping the objects and just hiding them, but that would still build UI and attach handlers the screen no longer uses, so deleting the construction is cleaner.

Since only this file is changing, the handler methods on the settings component stay, and so do the fields those Set calls filled. Those fields will probably now stay null, so I need to check whether the settings component reads any of them, for example when syncing saved values in an enable or refresh method. If it does, that code could throw a null reference or quietly skip work. A test should check two things. First, that the settings panel builds with only the remaining toggles and buttons. Second, that opening and using the panel runs without errors even though the dropped fields are never set.